In the database viewer, expanding a type node can fail on Mono. The sort that orders the node's children throws because the "Base Types" and "Derived Types" folder nodes do not compare equal to themselves. The folders should still lead, with "Base Types" first, followed by methods, properties, events and fields, and this should work on Mono.

The comparer currently returns -1 whenever x's text is "Base Types" or "Derived Types", no matter what y is. So a folder compared with itself says it is smaller than itself. The two folders also each claim to come before the other, and a member node compared against a folder falls through to the later branches instead of saying it comes after. Mono's sort checks for this inconsistency and throws, so the comparer has to be a proper ordering.

I'll test for DOMDatabaseViewerTypesNode instead of matching the text. When both nodes are folders, I compare their Text, so "Base Types" sorts before "Derived Types" and a node compared with itself gives 0. When only x is a folder it returns -1, and when only y is a folder it returns 1. The method, property and other branches stay as they are.

A test should expand a type such as Store and check the kind order TTMMMPPEFFF, with "Derived Types" second.